The ConstantForce tag-compare block throws an exception when its ConstantForce input is missing or of the wrong type. It should route that case to an Error output with a message, as other blocks do, so graphs can handle the failure and not crash.

Today In() hard-casts ConstantForceIn.Value to ConstantForce. A null or wrong-typed value therefore throws before CompareTag runs, and nothing downstream can react. OnInitializeDefaultData registers only TRUE and FALSE, and the comments say this block has no Error trigger. The order matters because In() fires the default trigger for a true result, so TRUE must stay registered first. I will register "Error" after both of them so the default does not move.

In In() I will switch to an "as" cast. If the result is null, I set errorMessage.Value to "ConstantForce Instance is NULL", activate "Error" and return early, so result and tagOut are not written. The errorMessage output probably already exists, but that needs a check. Both old comments need rewording. Tests should cover a null input and a non-ConstantForce object, each firing Error with that message, and a valid instance still firing TRUE or FALSE.